The list adapter code carries naming leftovers that mislead readers. A temporary holder variable is cast and then copied for no reason, and a local named DatabasePath holds a database name, not a path. Tidy these names so the code says what it means, with no change in behaviour.

In OnBindListViewHolder I cast the incoming holder into a local myHolder and then assign it straight to the viewHolder field. Nothing else uses myHolder, so I can cast directly into viewHolder. In the left button's click handler, the local DatabasePath is set from Constants.DatabaseName and then combined with the documents folder. So it holds a file name, and the full path only exists after Path.Combine. It should be a camel-case databaseName to match both its contents and local naming style. I am not changing the field or the constant, only the local, so the SQLiteConnection still gets the same combined path.

This is one part of a wider cleanup of locals in other files: parse results, lambda parameters, decimal variables named "Double", and two barcode parameters. No behaviour changes here. The viewHolder field still holds only the most recently bound holder, and the handler still reads ids at click time from the captured position. A test only needs to check that binding fills the same views and that the click still opens the database at the same path.